The report window can preview the selected traces and send them to the printer, but it has no way to save the report as a spreadsheet. The "Excel" button should ask where to save an .xls file and write a workbook with one sheet per selected trace. Each sheet should carry the trace picture and the same header fields, page layout, first fiber number and optional parts (such as measurement conditions) that the print uses. The fiber number should count up from sheet to sheet. Users need an editable file they can archive or send on, not only paper.

Today the form collects everything a report needs. It has the project name, date and other header fields in the text boxes, the traces-per-page choice in radioButton1 to radioButton4, the first fiber number in textBox9, and the part switches in the check boxes. It passes all of this to preview and print. The Excel button has no real export behind it. An npoi_print_excel class already exists and lays out a sheet at fixed row offsets such as hang_part3 and hang_part4. Its pics_type enum now grows to take PNG, BMP and JPEG pictures, so the work on this form is mostly to gather inputs and feed that class.

I first ask for a path with a SaveFileDialog that filters to *.xls. If the dialog is cancelled I return early and do nothing. I map the radio buttons to traces per page the same way the print does: 1, 2, 4 or 6, with 4 when none is checked. For the fiber number I use int.TryParse on textBox9. An empty or bad entry parses to 0, and I treat 0 as 1 so numbering always starts from something sensible.

The workbook class wants pictures on disk under a prefix plus an index. So for each item in listView2 I open the file from its ToolTipText, copy sorData along with its UITable, and keep the copy in a list. The copy matters: openfile overwrites sorData on every pass, so keeping the reference would leave every sheet showing the last trace. Before drawing I set the cursor marks the way the print path does. For sorVersion 205 and above with BiaoTi.hasCursor, I read them from DistanceArray at markAIndex and markBIndex. For older versions I zero them. When the version is new enough but there is no cursor, the marks are left as they were. I then build points from DistanceArray and dBArray, draw an 800 by 600 Curve, and save it as pic<i>.Png in a zentador_pics folder under the temp path.

An alternative is to put the images straight into the workbook from memory. But the class already takes a folder prefix and a pics_type, so writing files and passing PNG keeps to that folder-prefix interface. IntToTime becomes internal so the workbook side can probably format the SOR time the same way. The NPOI upgrade, with interfaces like ISheet and enums like BorderStyle.Thin, has to land with this.

A test should select three traces, set the fiber to 3 and click the button. It should then check that there are three sheets, that the fiber numbers count 3 then 4, that there are three pictures, and that the header text follows the language. It should also check that the conditions and event table sit at rows 40 and 48 for four a page. For two a page they should move beside a narrower picture, and a part switched off should leave its cells empty.